The servo firmware file loader hardcodes a 1 MB size limit in three places: the size check that rejects multi-axis files, and the two loops that shift file data into the buffer at 8K or 16K. The limit should be defined once, so that changing the maximum supported file size means changing one value and keeping these places consistent.

Right now, after opening the file, the loader rejects anything longer than 1024 * 1024 bytes as a multi-axis servo file and returns UpdateErr.UnSupportFmFileFormat. It then reads the whole file into m_buffer and moves the contents toward the end, starting from index 1024 * 1024 - 1. The first loop shifts the data by 8K. In the mismatch branch a second loop moves it by another 8K so it starts at 16K. The same literal appears three times, and each copy has to stay in step with the size of m_buffer. If someone edits one copy and not the others, the loops could index past the buffer or leave data unshifted.

I'll route all three through one _maxLen field. The size check compares with _maxLen, and both loops start at _maxLen - 1. That is the smallest fix and the one the code itself points to. I still need to confirm how m_buffer is allocated and make sure its length is at least _maxLen, probably by sizing it from the same value. Because the loop counters are uint, _maxLen has to be a uint-compatible value above 16K. A test should cover a file exactly at the limit (accepted), one byte over (UnSupportFmFileFormat), and check that data lands at offsets 8K and 16K.